When editing an environment in the admin dialog, the old entry is removed before the edited one is saved. If saving the edited environment fails, the environment disappears from the list entirely. A failed edit should leave the original environment in place, not lose it.

In both edit paths of the dialog, the handler calls EnvironmentAccessor.RemoveEnvironment(env) and then EnvironmentAccessor.AddEnvironment(dlgW.CurrentEnvironment), ignoring the result. Since AddEnvironment reports success with a bool, the edited environment can be rejected. In that case the original has already been deleted, and the list refresh shows it gone. I'll check AddEnvironment's reasons for returning false, probably a duplicate name or a write failure.

The smallest fix is to check the return value and, on failure, add env back before ListEnvironmentsInListView refreshes. I could reorder to add first and remove afterward, but the existing comment says it removes first so it can handle both cases, so a rename or a same-name edit would probably clash. Rollback keeps that order. If re-adding env also fails, the entry is still lost; I'm not handling that here. A test should make AddEnvironment reject the edited environment in each path and confirm the original is still listed afterward.